Buying the "Win The Game" special does nothing today. It should start the win sequence. The reset-everything special applies straight away, so a player can lose all progress with one tap. It should ask "Play again?" first and reset only if the player confirms.

The purchase method in Upgrade bumps numTimesUpgraded and then switches on myType. The switch has a case for SPECIAL_REVIEW_BUTTON, which calls gg.DoRateButton(), but no case for SPECIAL_WIN_THE_GAME. That upgrade gets bought but nothing happens. I am adding a case that calls gg.DoWinTheGame(), next to the rate button case. With the scene now building winAnimData from the win steps instead of an empty array, the sequence has something to play.

SPECIAL_RESET_ALL needs a confirmation step before anything is counted. I am checking for it at the very top, before numTimesUpgraded++. There I create an AndroidDialog titled "Play again?" with displayDescCur as the body, listen for "complete" with onRestartDialogCloseAndroid, and return false so the tap costs nothing. The confirmed path then has to apply the reset from that handler. I still need to check that this works and does not loop back into the same early return.

A test should reach level 60, buy Win The Game, and check that winGameIsActive is set and that the token and karma texts appear.